Clients of the real-time spectrum analyzer events algorithm can subscribe to power-versus-time data events, but they have no way to pull that data in chunks. They also cannot get the chunked PvT scan durations that the new level-4 interface offers. The level-5 interface should expose both, so callers can fetch the data when they want it and do not have to rely only on events.

Right now IRealTimeSAEventsAlgorithm5 extends IRealTimeSAEventsAlgorithm3 directly. It adds only the add and remove methods for the NewRealTimePowerVsTimeDataEventHandler, each keyed by a Guid. A new IRealTimeSAEventsAlgorithm4 is being introduced between them, and it hands out PvT scan durations through GetPvtScanDurationsChunk. If level 5 keeps skipping it, anyone holding a level-5 reference loses that method. So I rebase level 5 onto level 4 rather than adding a sibling interface. I also add a GetRealTimePvTDataChunk method that returns a byte array, matching the shape of the level-4 chunk getter, and I update the summary to say level 5 now covers the data chunks too.

Every class that implements level 5 now has to implement both chunk getters. Those classes still need a look and must be updated. I can't tell from here what a chunk call returns when no data is pending, whether empty or null, so that needs to be settled in the implementations. A test should confirm that a level-5 instance can be cast to level 4. It should also check that both getters return the expected chunks and handle the case where no data is pending.